The ranking scene no longer builds: its week tabs and heroine buttons hand plain callbacks to `TriggerCallable.SetMessageTrigger`, but that API now takes callable objects. The same mismatch breaks other scenes. They need to compile again, and the buttons must behave exactly as before.

`sRanking` wires `week0_button_object` and `week1_button_object` through `set_message_trigger_by_week(0/1)`. Each heroine button in the list goes through `set_message_trigger_by_heroin(s_idx)`. Those helpers probably return a plain delegate, while `SetMessageTrigger` expects an `ICallable`, so the calls don't type-check. I could add `Action` overloads to `TriggerCallable` and to every dialog and menu opener. That widens many APIs, though. The codebase already has `CallbackCallable`, which adapts an `Action` to `ICallable`, so wrapping at each call site is smaller and keeps one entry point. `CallbackCallable` is currently `internal`. I'm making it `public` so scene and gadget code can construct it wherever it's needed.

The closure over `s_idx` is still created by `set_message_trigger_by_heroin` itself, so each button keeps its own index. Other scenes (present, shop, dialogs, circle menus) need the same wrapping. A manual check should confirm that both week tabs switch weeks and that each heroine button selects its own entry.